The home scan double-counts files. Explorer's thumbcache_256.db, which belongs to the thumbnail cache estimate, also adds to the crash dump estimate, because any file name containing "cache" matches every pattern. As a result, home categories show inflated sizes. Each key's estimate should count only its own files. A test should guard this on Linux through XDG_DATA_HOME.

In DiskScannerService, EstimateKnownFiles walks each root and accepts a file if its path ends with the given extension, or if its name contains "cache" no matter which pattern is being estimated. The ThumbnailCache and CrashDump keys probably both look under the local app data folder. When CrashDump's ".dmp" pattern walks there, it also picks up thumbcache_256.db from Microsoft/Windows/Explorer, so those bytes are counted twice. The fix is to apply the "name contains cache" fallback only when the pattern itself is a cache pattern, such as "thumbcache". That keeps iconcache and thumbcache files under the thumbnail estimate. The doc comment and the inline Chinese comment need to be updated to match, and the rest of the method's extension-suffix behaviour stays as it is.

For the test, I put a 3000-byte thumbcache file and a 700-byte dump under a temp data folder. On Linux, .NET resolves local app data from XDG_DATA_HOME, so I point that variable there and restore it in a finally block. I then run ScanAsync over ThumbnailCache and CrashDump items and assert the estimates are exactly 3000 and 700. Because the test changes a shared environment variable, it probably needs to run with the unparallelised tests.